The VR protocol's fixed values are typed out as literals in several places. These include the 1 MiB frame limit, the "server_command" message type, protocol version 4 and the custom space preset index. Each copy can drift from the others. These values should be defined once and shared, so the server and its models always agree.

The server service hard-codes MaxFrameSize as 1048576. The doc comment on it says frames whose length prefix is 0, negative or above 1 MiB end the session. The service also builds its server_command VrMessage with a string literal for the type. The models default ProtocolVersion to 4 in three classes, and a comment there says they share that default. Elsewhere, idx is compared against a bare 4 even though a comment names it VrSpacePresets.CustomIndex. Nothing ties these copies together, so changing one silently breaks the protocol. I am adding a VrProtocol holder for the version, the maximum message size and the server command message type. The service and models will refer to it. The preset check will use VrSpacePresets.CustomIndex directly.

I am keeping MaxFrameSize as a private alias rather than inlining the shared value. That way the framing code and its comment still read naturally. The shared value must stay at 1048576 so the 0/negative/over-limit behaviour does not change. A test should pin the message type string, the version default of 4 on new VrServerCommand and VrCommand objects, and that a frame one byte over the limit still ends the session. Any clients that hard-code "server_command" probably need a look too.